In the scene setup, the footsteps placeholder sound never plays during the camera's walks between the shelf and the desk. The looping footsteps clip sits on a separate "player" object, and the only way to start or stop it is to press its SoundEvents handlers by hand. Nothing in the camera's walk states triggers it. The footsteps should start looping when a walk begins. They should stop when the camera comes to rest at the shelf or the desk, including when a tap skips the walk. This way the scene exercises the real walk audio instead of an isolated manual check.

Right now the scene builds a "player" child of mainCamera that carries both the footsteps AudioSource and SoundEvents. The camera Animator's states set poses only. "Intro" is the one state with an event, "EnableTutorial". So nothing connects the walk states "Move to Desk" and "Move to Shelf" to PlayLoopingSound or StopLoopingSounds. The current test calls those handlers directly on "player", which proves the component works but not that the footsteps play during a walk.

The camera's Animator is the thing that enters these states. My plan is to move the footsteps source and SoundEvents onto mainCamera itself, so the state events reach them. Each walk state gets enterEvent "PlayLoopingSound", and each rest it ends in, "At Shelf" and "At Desk Main Menu", gets "StopLoopingSounds". I could keep the source on "player" and route events down to it, but putting the handlers on the object whose states fire them is simpler. "player" still needs to exist, probably because AudioController looks up a player source by that name, so it stays as a plain AudioSource under the camera.

Putting the stop on entering the rest state covers the skip case for free. If a tap jumps the camera from "Move to Desk" straight to "At Desk Main Menu", that entry still fires StopLoopingSounds. "Scroll View" and "Map View" are not walks, so they need no event. "Intro" already moves into "At Shelf", which will stop a loop that was never started. That should be harmless, but it is worth confirming StopLoopingSounds tolerates it.

The test should find the AudioSource on mainCamera. After the select button and one second, it should be looping and playing. After the rest of the wait it should be stopped. Pressing escape twice should lead into "Move to Shelf" with footsteps playing, and they should be stopped a few seconds later. Starting another walk and then tapping to skip should land in "At Desk Main Menu" with the footsteps silent. The played list for mainCamera should hold exactly three "footsteps" entries, and there should be no engine exceptions.